The lazy navigation properties that load a related record by foreign key each send their own ad-hoc filter fragment ("ID=", "[EntryID=", "?EntryID=" and others). Here the attachment-type lookup's "ID=" fragment does not match the key column, EntryID, so it fails to fetch the right row. Every lookup should select the row whose EntryID equals the key.

Today the CorporateIdentificationAttachmentTypeAttachmentType getter returns null when AttachmentType has no value. Otherwise it calls DTO.CorporateIdentificationAttachmentType_X with "ID=" plus the key, takes element [0] and caches it. The sibling models pass a mix of fragments: "[EntryID=", "&EntryID=", "?entryID=", "?EntryID=", "[ID]=" or "tbCrimeVictims.Id =". That is a leftover mix, and the fragments with ID/Id do not name the EntryID key column. I will pass every _X helper a complete statement of the form "SELECT * FROM tb<Entity> WHERE EntryID = " plus the key. That matches how these helpers probably take their query text, though I still need to check their implementation. I am not patching each fragment separately, because then the lookups would still not all match.

The caching and the null guards stay the same. A value of 0 still triggers a lookup here. If no row matches, indexing [0] still throws, as it does now. A test should set AttachmentType to a known EntryID and assert that the property returns that row. It should also assert that a second read uses the cache, and that a null AttachmentType yields null without any query.